When a profile is updated from the server, only its leases are refreshed, and its software keys are never fetched or stored. The client binds leases with these keys, so the account's keys should be kept locally alongside its leases during the profile update.

ProfileUpdateTool takes the API, the leases repository, the validator and the profile. In RunIt it ends by replacing the account's stored leases with the server list through ResetFrom. Nothing in it touches software keys, so the keys the client needs to bind leases never reach local storage on this path. I add an optional ISoftwareKeyRepository as a last constructor parameter that defaults to null. That way existing callers keep compiling, and the tool only syncs keys when given a repository. After the leases reset, I call _api.GetKeys() and store each key with SoftwareKeyItem.From(_profile.AccountId, key).

This only stores keys. It does not reset them the way leases are reset, so keys the server drops probably stay. I still need to check whether Store upserts or duplicates. Callers that want keys synced, such as ProfilesUpdateTask probably, still have to pass the repository. A test should check two things: with a repository, every returned key gets stored under the profile's account id; with null, GetKeys is never called.